In the notebook manager, adding a notebook while no tree node is selected fails instead of creating it, because the code assumes a selection exists. Also, when a rename edit ends with no label (nothing changed), label editing stays switched on, which leaves the tree editable when it should not be. The folder manager has the same leftover-edit problem. Both should behave cleanly.

When a notebook is added, the code reads treeControl1.SelectedNode.Tag to decide where the new node goes. With nothing selected, SelectedNode is null and that dereference throws, so the add fails. Treating "no selection" the same as "root selected" seems right, and the new node should go under treeControl1.Nodes[0] rather than SelectedNode.Nodes, since SelectedNode would be null in that case. I would rather not force a selection first, because the root is clearly the natural default. In the rename handler, an edit that ends with e.Label == null returns early, skipping the line that sets LabelEdit to false. So the tree stays editable after an unchanged edit. I will turn LabelEdit off in that early-return branch too, and fix the comment that says it is turned off only after a successful rename.

The folder manager's AfterLabelEdit has the same early return, so it needs the same fix. Tests should check that adding with a null selection creates a third child under the root and logs success. They should also check that after a no-change rename, LabelEdit is false, in both forms.